The variable that holds how many LEDs go in each packet in the LED update loop has an unclear name, `gauchesize`. That makes the packet-splitting logic hard to follow. It should have a name that says what it means. Behaviour and the packets sent must not change.

The loop sets a local to 13. It works out the packet count as the ceiling of totalLedCount divided by that value, and computes each packet's start, size and per-LED index from it. The comment already explains that 40 LEDs give packets of 13, 13, 13 and 1. The name `gauchesize` says nothing about that role, and I'm not sure what it was meant to convey. A reader has to work it out from the arithmetic. I'm renaming it to `ledsPerPacket`, which matches how it is used.

This is a pure rename inside one method, so I only change the local and its four uses. Those are the ceiling division, packetStart, packetSize and ledIndex. The value 13, the rounding, the Math.Min for the short last packet, and the single-byte index wrap all stay as they are. I'm not promoting the value to a class constant. That would widen the change without any need. A test only needs to confirm that the packet bytes for a given LED count, such as 40, are identical before and after.